The item-code filter on this screen doesn't reliably match gift SKUs. Codes typed in the box should be compared whole, as text, against `g.GiftSKU`. Codes with letters, leading zeros, apostrophes or backslashes should find the right rows instead of producing a bad condition or a wrong match.

Today the partner box gets apostrophe doubling inside a quoted `like '...%'` prefix match. The item box is different: the comment describes it as appended unquoted after `g.GiftSKU =`, passing through `SQLPrepare(false)`. What that helper emits is unclear to me. Read as the comment says, an alphanumeric code or one with leading zeros would not be compared as the stored text. Either the condition breaks or the database coerces types. I want the value quoted and escaped as a MySQL string literal, and `MySqlHelper.EscapeString` does the escaping, with the quotes added around it. Other screens are moving their filters to it too, so using it here keeps the code consistent instead of keeping a separate helper.

The comparison stays an equality, not a `like`, so the match is the whole code. The `Length > 0` guard still means an empty box adds nothing, and the condition still begins with " and ". Tests should cover a plain numeric code, an alphanumeric one, a code with leading zeros, and codes containing an apostrophe or a backslash. They should also check that a partial code no longer matches anything.